The PostgreSQL data access class has its summary and inline comments written in Chinese, while comments across the data layer are a mix of Chinese, Korean, Russian and Hebrew. Contributors who cannot read those languages cannot follow what the code intends. The comments should be in plain English and describe the current behaviour accurately. No code behaviour should change.

Four comments in PostGreSqlData need English wording. The class summary says it is the JalteRix data access class for PostgreSQL and implements IPostGreSqlData. The note on _normalizeCache explains that it maps an original connection string to its normalized dsn, so each string is processed once and later calls read the cache. The note on _singleFlight says concurrent queries share one attempt per dsn. The note in Normalize covers appending the charset value when the string has no CharsetKey. I am translating what each comment means, not word for word, so it matches what the code does. For example, the Normalize comment should say the encoding is added only when the string names none, which follows the Contains check on k.CharsetKey.

The sibling Oracle, MongoDB, SQL Server-style and setup-script files get the same treatment so the data layer reads in one language. User-facing exception messages, such as the Korean timeout text, are runtime strings rather than comments, so they stay as they are. Nothing executable changes. The existing tests should still pass, and no new test is needed.